The vanity gacha theme loader parses weights, package costs, random item ranges and gem counts with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values such as "0.5" in the config either fail to parse or come out wrong, and because a parse failure aborts the whole load, the gacha data never loads. Parsing should give the same result on every device, whatever the region setting, so players everywhere see the same costs and odds.

Right now the loop over the theme packages calls float.Parse and Int32.Parse with no format provider. For the three weights under "weights", for the cost, for min and max of randItemRange and for gemCount, that means the thread's current culture decides how the text is read. The config data is probably written with a period as the decimal mark, so under a comma-decimal locale a float like "0.25" is read incorrectly or rejected. The comments already say a missing or malformed field throws and stops the whole load, so one locale mismatch takes out every theme.

I want each of these parse calls to pass CultureInfo.InvariantCulture explicitly, which means adding a using for System.Globalization. Setting the thread culture globally at startup would also work, but it would change how other code formats text for display, and the culture could still be reset elsewhere. An explicit provider at each call keeps the fix local and makes it obvious. The integer parses get the same treatment. Integer parsing is less likely to break, but under the default number style the culture still decides the accepted sign symbols, so I would rather be consistent. I'll also update the comment that currently says parsing uses the current culture, so it says the invariant culture.

Missing fields should still throw, as before. This change only removes the locale dependence. A test should load a sample config that includes decimal weights and min/max values while the current culture is set to something like de-DE or fr-FR. It should check that the parsed floats match the invariant values exactly and that cost and gemCount come out unchanged. Other loaders in the project may parse numbers the same way and still need a look.